The settings and update helpers misspell "roaming" as "roming" throughout: in public method names like GetAppRomingFile and RomingOutput_XML, in parameters and in locals. This makes the API confusing to read and search. Correct the spelling everywhere without changing behaviour.

The update log code in DeleteUpdateLog and WebClient_DownloadFileCompleted calls SettingManager.GetAppRoming, DeleteAppRoming and PutAppRoming. These helpers, and their Check/Create/GetAppRomingFolder siblings, resolve the app's roaming folder and read, write or delete files there. The only problem is the misspelling, which has spread into the settings class's RomingInput/RomingOutput methods, into the view model's settings load and save, and into out-parameter names like `roming`. A rename is pure churn unless every caller moves with it, so I'll rename the definitions and update all call sites together, since C# gives no aliasing for static methods.

I could keep the old names as forwarding wrappers. The internal ones don't need that. The public GetAppRomingFile and RomingInput/RomingOutput probably don't either, but I need to check whether anything outside the solution calls them. Folder resolution and file names such as UPDATE_LOG and "settings.xml" stay the same, so existing user data is unaffected. The build is the real test: any missed reference fails to compile. A quick round trip of settings save and load confirms nothing else moved.